When I pick a drawing that contains doors but no rooms (for example plaene/eg-tueren.xml) in the main window's drawing selection, the floor's door data is not published. The door's properties should show its cylinder number, and no error message should appear. Door-only plans need to work like plans with rooms.

When a drawing is chosen in cbZeichnung, the main window probably works out and publishes the floor, then fills the door properties from that floor. That floor is probably derived from the rooms in the drawing. A drawing with only doors then has nothing to derive it from. In the case I want to cover, the door's ZU_RAUM_INNEN attribute is empty, so there is no room to resolve either. The likely result is that nothing is published, or a message is raised, and the door's properties never get the lock-assignment data. I still need to find where the floor lookup happens and let it fall back to the drawing itself, or to its doors, when there are no rooms.

The test inserts door T009 into t_items_area with gewerk_id 47, an empty ZU_RAUM_INNEN and dwg_pfad plaene/eg-tueren.xml. It also assigns cylinder Z2 to that door in t_schlm_zuweisung_tuer_sonst. It then selects that drawing and pumps the UI. It should pin down two things: Props("T009") contains "Zylindernummer: Z2", and ui.Messages stays empty, so the fix cannot just show an error dialog. The existing tests for drawings with rooms must keep passing.